The hex viewer cannot show the bytes of an open file as a known structure, such as a RECT, GUID or FILETIME. Users want to pick a structure definition at the caret address from the Edit menu, and see its decoded fields in a dockable Mapped Structures window from the View menu.

FormMain's constructor already sets up each feature through its own partial-class initializer: log viewer, Tools20, edit history. Opening a file passes it on to the hex view and to the inspector/histogram, and tells edit history that a file has opened. Closing the form calls CloseHexViewOnExit and CloseEditHistory. I am putting the new structure-mapping feature in a separate partial file of FormMain, so this file only needs three hooks that follow the same pattern. InitializeMappedStructures goes after InitializeEditHistory. MappedStructuresFileOpened(fileName) goes after EditHistoryFileOpened. CloseMappedStructures(e) goes after CloseEditHistory. I could write the hookup inline here, but that would break the one-initializer-per-feature shape.

The Map Structure items have to stay disabled until a file has opened a stream. This is why the file-opened hook gets the file name, and it probably matters when the same view reopens another file. Closing the form should release that stream. My test opens a temp file, binds RECT, GUID and FILETIME at set addresses through the Edit menu, and checks the decoded property values.